The dispatch loop in VariableDataCache that fans tag-change events out to every subscribed channel uses hard-to-follow local names: `ea`, `e` and an underscore-prefixed `_last` timestamp. The trace log also reads from them. Rename these locals to say what they hold. Behavior and log output should stay exactly as they are, so the timing code is easier to read and maintain.

The loop takes a timestamp at the top of each pass and awaits `reader.ReadAsync()` into `e`. It copies `e` into the outer `ea` and hands `e` to `DangerousAddEvent` on every entry in `tagChangedEvents`. After the pass it logs "All push" with `ea.TraceId` and the elapsed span since `_last`, but only when `ea` is non-null. Because `ea` lives outside the loop, it holds the most recent args, so `lastArgs` is the honest name. `_last` is not the "last" of anything. It is the start of the current pass, so `start` fits, and the underscore makes it look like a field. `e` becomes `args`, which also keeps it clearly apart from the caught `ex`.

This is a pure rename. The null check, the TimeSpan computation and the message text stay the same, and no control flow is reshaped. I am also renaming `startTime` to `stopwatch` in VariableChannel, since that variable is a Stopwatch and not a point in time. A test needs nothing new. Existing tests should pass unchanged, and the trace message format should match what it was before.